The score screen's activity and loot lists are built from about a dozen near-identical blocks, each with its own numbered locals (sp1, back1, lvl1, gs1, spr6, playC1 and so on). Some numbers repeat for unrelated entries, such as back4 and back7 each appearing twice, while gs1 and spr6 follow no pattern. This makes the method hard to read and easy to break when blocks are copied or edited. Each block's locals should have clear names for what they hold: the icon, its framed background, the enemy level badge and the player class. On-screen behaviour must stay exactly the same.

Each entry in the score panel follows one pattern. I get an icon sprite from the enemy, item, god, boon, accolade, class or a fixed sprite number. I create a framed background from the ScoreAtlas texture, parent the icon under it at a local z of -0.01, and pass the background to levelList.AddItem or lootList.AddItem with a label. The enemy entry adds one more step: a level digit sprite from GetSpriteFromNumber is attached to the icon at z -0.3. The logic is fine. The naming is the problem. The locals are sp1 to sp10, back1 to back10, lvl1, gs1, spr6 and playC1, and the numbers don't match the order of the blocks. Two unrelated blocks both use sp4/back4, and two both use back7. A reader has to confirm which number belongs to which block before trusting any line.

Every block is its own if or loop body, so the same names can be used in each: icon for the sprite that represents the thing, background for the framed atlas sprite it sits on, levelSprite for the enemy level badge, and playerClass for the instance built from ClassChoice. After the rename, the blocks read the same way, and any real difference between them stands out: the atlas rectangle, the hue shift for ViciousToken slots, or the AddItem overload.

I could go further and pull the shared pattern into a helper that takes an icon and an atlas rectangle and returns the framed background. The repetition suggests it. I'm not doing that here. The blocks differ in ways a helper would have to handle: the extra level child on enemies, three different atlas rectangles, and two AddItem overloads, one of which carries the gold-text animation type, target and amount. I want this change to touch names only, so it carries no behavioural risk and a reviewer can check it at a glance. A helper can come later, on top of names that already make sense.

The main edge case is C# scoping. A local can't take a name already used by a local in an enclosing scope. The activity blocks are sibling ifs inside the foreach over activityList. The loot blocks are sibling ifs and loop bodies, and the item-sold block is nested inside loops. I still need to check the whole method so that no outer scope, such as a loop variable or an earlier declaration, already uses icon or background. I should also look for class fields with those names, since a local would shadow them without warning. The inner loop's own item variable is a separate concern and I'm leaving it alone.

Nothing else needs to change. Every argument stays identical: texture path, Vector4 rectangles, scales, localPosition values, label format keys, animation enums and gold amounts. The level lookup expression 7168 | item.enemy.Level - 1 also stays exactly as written. These locals are private to the method, so no other file refers to them.

A test should confirm behaviour is unchanged rather than exercise anything new. For each entry type, the object passed to AddItem is the background sprite. The background has the icon as a child at local position (0, 0, -0.01). For enemies, the icon also has the level sprite as a child at (0, 0, -0.3). Gold entries still pass the same amounts to lootList.AddItem. A clean compile is the first check for the scoping concern. After that, comparing the score screen visually before and after is enough.